The asynchronous license-manager calls on VimService never notify their subscribers. If I subscribe to QuerySupportedFeaturesCompleted, AddLicenseCompleted, DecodeLicenseCompleted or the other license operations' completed events and then start the async call, my handler never runs. The result, and any error, is lost without notice. The same happens for other operations, such as DisconnectHost and SearchDatastore. Subscribing to the public XxxCompleted event should be enough to receive the completion with its Results, Error, Cancelled flag and UserState. Without that, the event-based async API is unusable and failures go unseen.

Each OnXxxOperationCompleted callback in this file follows the same shape. It checks whether some member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises a completed-event-args object built from Error, Cancelled and UserState, plus Results for operations that return a value. The member it checks and invokes is not the public event, though. It is a two-letter name: er for QuerySupportedFeatures, es for QueryLicenseSourceAvailability, and et, eu, ev, ew, ex, ey, ez, fa, fb, fc and fd for the rest of the license operations. The comments above several of these callbacks already say the consequence: "When es is null, the completion and any Error are dropped without notice."

A caller subscribes through the public events, such as QuerySupportedFeaturesCompleted and SetLicenseEditionCompleted. Nothing ties those subscriptions to er, es and the others, so those members are probably always null. Each callback then takes the silent branch every time. It is unclear why the short names are used at all. What matters is that the null check and the invocation both target the member callers actually fill. The fix is to test and raise the named event in each callback, for example this.AddLicenseCompleted and this.UpdateLicenseLabelCompleted.

I could instead keep the short members and forward the event's add and remove accessors into them. That leaves two names for one thing and a mapping that is easy to get wrong per operation. Pointing the callbacks straight at the events gives one source of truth, and it matches the usual shape of these proxy classes. I also want the rest of each callback left exactly as it is. The cast stays, the typed args for operations with a return value stay, and the void operations keep plain AsyncCompletedEventArgs. Those void operations are SetLicenseEdition, ConfigureLicenseSource, RemoveLicense and UpdateLicenseLabel.

For edge cases, when nobody subscribes, the event is null and the completion is dropped, just as today. The difference is that subscribing now works. Error is still only carried in the args and never thrown, so handlers must check Error and Cancelled before reading the result. That behaviour stays the same. The comments that refer to er, es, et, ez, fa and fc by name no longer match the code. They are worth rewording, though they do not affect behaviour.

The same pattern runs through the other VimService partial files. DisconnectHost, ReconnectHost_Task, EnterMaintenanceMode, DisableHyperThreading and the SearchDatastore variants all test short names like dr, dt, na and nb, so they need the same treatment. Each XxxOperationCompleted SendOrPostCallback field also has to exist for the XxxAsync methods to pass. Those fields are probably collected into one declarations file. I still need to check that every event name I reference is declared with the matching delegate type. An event for a void operation should take AsyncCompletedEventArgs, and the others should take their typed args. Otherwise the build catches it, which at least makes any missed one obvious.

A test should subscribe to, say, QuerySupportedFeaturesCompleted and AddLicenseCompleted, start the async call against a stubbed endpoint, and assert that the handler fires exactly once with the expected Results and a null Error. A faulted call should arrive with Error set rather than vanish. A void operation such as RemoveLicense should deliver AsyncCompletedEventArgs carrying the UserState I passed in. A call with no subscriber should complete without throwing.